The enemy behaviour scripts use vague or inconsistent names. In FollowRotateAttackBehaviour and PathingBehaviour, the cast enemy data is held in a local called `specializedDataHolder`, which says nothing about what kind of data it is. FollowAttackBehaviour has private fields in PascalCase and a "Whait" typo. I want these cleaned up so the code is easier to read and consistent across behaviours, with no change in gameplay.

In FollowRotateAttackBehaviour, the activation branch casts `enemyData` to `FollowRotateAttackData` and keeps it in a local named `specializedDataHolder`. It then reads `waitToStart`, `waitToStartDiff`, `waitToPositionDiff`, `moveTime`, `rotationSize`, `rotationTime`, `attackTime`, `numberOfShots` and, when `ghostScript` is set, `ghostEscapeDelay`. PathingBehaviour uses the same generic name for its `PathingData` cast. FollowAttackBehaviour already calls its cast `data`, so the vague name is the odd one out. I'll rename the local to `followData` here and `pathingData` in PathingBehaviour, so each name says what type it holds.

This is purely a rename of a method-local variable. Nothing outside the method can see it, so no callers or serialized fields are affected. In FollowAttackBehaviour I'll lowercase the private `WaitToStartDiffRef`, `WaitToPositionDiffRef` and `IndexRef`, including their uses in `RearrangeTiming`, and fix the comment typo. Because those fields are private and not exposed to the inspector, renaming them shouldn't lose scene data, though other scripts may still need a quick check. No behaviour changes, so there's nothing new to test beyond a clean compile and the existing enemy timings staying the same.